Login has two gaps to pin down. A password typed with different letter case, such as "POMME#2024" for a stored "Pomme#2024", must be rejected. A user with no module (bc_id 0) must see the no-module error and the login must be cancelled, not succeed.

The session test today only checks that a cancelled login leaves the session logged out with Id "-1". Two cases are not covered. First, the password match probably goes through a comparison that ignores case, for example a database collation or a comparison in code, so a wrong-case password can get in. Second, a personne row with bc_id 0 has no module to open. I still need to check how the login path handles that row. It may fail silently or go further than it should. The fix belongs in the login code, and these tests pin the expected behaviour.

For the test, I insert two personne rows, 'P-CASE' and 'P-NOBC', both with statut 208. I assert that the wrong-case login has LoginSuccess false. For the no-bc user, I redirect Console.Out to a StringWriter and wait until it contains ErrorResources.NoModule. Then I restore the console in a finally block and assert the operation is cancelled and not successful.